SpriteManager reports itself initialized before its addressable sprite names are registered. During that window, GetSpriteAsync misses those sprites even though the manager claims to be ready. The manager should only report initialized once every sprite and addressable name it will serve is registered.

Right now InitializeManager calls the async void Init and then immediately sets _managerInitialized to true. Init returns to its caller at its first await, so the flag is set while the addressable lookup table is still being filled. Anything that waits on the initialized state and then calls GetSpriteAsync can miss addressable sprites. Init is async void, so InitializeManager cannot await it. Changing it to return a Task would ripple into the base Manager's InitializeManager contract, which still needs a look. So I'll set the flag at the end of Init, after the addressable registration loop.

There is one edge case. If the sprites list holds a duplicate name, Add throws and Init ends early. With this change the manager then never becomes initialized. That is more honest than claiming readiness with an incomplete table, and I'll update the comments to say so. A test should check that the initialized flag stays false until the addressable names are registered, and that a duplicate sprite name leaves the manager uninitialized.